Several host-driven test classes repeat the same steps: save a fresh or prepared drawing into the order folder, run OPEN on it in the host, and grab the active document's database. Some classes also repeat the same "close every drawing without saving" helper. SummaryMaterialTableTests even builds and deletes its own order folder by hand. The tests should share one way of putting a drawing into the order folder and opening it. Then a change to that step happens in one place, and each test reads as what it checks.

In the drawing-list tests, a private OpenListDrawing builds the path to 目录.dwg under the order folder. It saves a new Database(true, false) there, runs "OPEN " plus the path through HostSession, and returns Application.DocumentManager.MdiActiveDocument.Database. The same save and open steps appear in SummaryMaterialTableTests' constructor for 材料.dwg, in SaveDesignDrawing in the task-list tests, and twice in the DwgCompare tests. Those last two classes each also carry an identical private CloseDocuments. The cause is just that the shared base class, which already owns the order folder and its cleanup, offers no helper for this.

I put a protected OpenInOrder(Database, string) on the base. It takes the database as an argument, not always a blank one, because the task-list and compare tests open drawings they have already filled with frames and lines. A name-only version would only fit the blank cases. CloseDocuments moves up as a protected static. In this file, both OpenListDrawing callers switch to OpenInOrder(new Database(true, false), "目录.dwg"). The Application alias then has no use here, so it goes. SummaryMaterialTableTests becomes a subclass of OrderFolderTests. It drops its own temp-path order field, and its Dispose overrides the base one, disposing the server and then calling base.Dispose(). I still need to check that the base Dispose is virtual and that its folder layout is still a valid order-folder name for the forms.

Behaviour should be unchanged. The drawing-list tests should still find 目录.dwg open as the active document, and the page and row assertions should pass as they do now. The C.dwg save in the compare test stays a plain SaveAs, because that file is not meant to be opened.